The visit-entry page and the visit sync page carry leftover clutter that makes them harder to read and maintain. There are misleading names, such as a list called compAccType that holds call types and locals called CallTypee and DoubleIDE. A picker index is compared as a string, and some values are computed and never used. The sync loop creates an extra HTTP client for each product and builds request bodies it never sends. I want this code tidied so it reads clearly. Saving a visit and syncing visits must behave exactly as they do today.

On the visit-entry page, the constructor fills the CallType picker from a list named compAccType. That name looks copied from an account-type screen, but the list holds "Individual" and "Double". The save handler checks for a missing double name with CallType.SelectedIndex.ToString() == "1". It then keeps the mapped values in CallTypee and DoubleIDE. After inserting the visit, it reads connection.Table<Sqlite.Visits>().First().Id into visitID. Before navigating, it reads Application.Current.MainPage into mp. Neither value appears to be used, though I still need to confirm that visitID is not referenced further down the save block before I drop it.

None of this is a behavioural bug. It is noise. I rename the list to callTypes and the locals to callType and doubleID. I compare SelectedIndex to 1 as an integer, which gives the same result as the string compare. The single & between the two conditions stays as it is. Both operands are side-effect-free bools, so it works, and changing it is outside this cleanup. I also delete the dead visitID and mp lines. Removing visitID also drops one table query on every save, since that value was already wrong: First() returns an arbitrary first row, not the visit just inserted.

The sync page needs matching work. It calls DBRepository.CheckInternetConnection() once with the result thrown away, then again inside the if. It builds a StringContent with a JSON content type that is never passed to GetAsync. It reads response headers and the response body into unused variables. It also allocates a new HttpClient for every product. I drop the redundant check, rename resPay, clint and Cuser to visits, client and visit, and reuse the visit's client for that visit's product calls. I keep EnsureSuccessStatusCode on both requests; on the visit request it is what stops a visit being deleted when its upload fails. I keep the deletion order unchanged.

A test should pin down that the double-name validation still fires only when the second picker entry is selected and the name is empty. It should confirm that the stored CallType is 2 with the parsed DoubleID for a double call, and 1 with DoubleID 0 otherwise. For sync, it should confirm that the same URLs are requested and that a failed visit request leaves the local visit in place.